Reporting an internal error can itself crash when the process cannot search or register the "BriviNex-UAEngine" event log source, for example when running without elevated rights. Error reporting should never throw; such failures should be traced like the other event-log failures.

The error reporter calls EventLog.WriteEntry with the "BriviNex-UAEngine" source. It wraps the call so that two exception types are caught and passed to Trace.TraceError with the original message: Win32Exception and the one caught just before it. When the source is not yet registered, EventLog probably has to search all logs, including protected ones. Without sufficient rights that raises a SecurityException, which none of the current handlers catch, so it escapes from the reporting path.

I will add a third handler for SecurityException that traces the same way. I am adding a specific handler rather than catching Exception, so unrelated bugs still surface. The comment's "those two exception types" needs rewording now that the count changes. System.Security probably needs importing, which I still have to check. A test should make WriteEntry fail with a SecurityException and confirm that reporting returns normally and that the failure is traced.